The fever test for the pair attack repeats the same polling loop three times. Each copy resets the shown state, steps the game by hitting the raised fever boards one small step at a time, and stops after a fixed number of steps or once some condition on the shown state holds. The copies differ only in their condition and step limit, and each is a dense one-liner that is easy to get subtly wrong. I want the polling written once so that the test reads by intent, while keeping the test's behaviour and limits exactly as they are now.

Right now the test that equips the fever potion and starts the game polls in three places. Before the pair attack it waits up to 200 steps for both the Left and Right boards to be up. After the attack it waits up to 160 steps for one of the crashed trainer groups to show "[action]". Then it waits up to 160 more steps for both boards again. Every loop starts with `shown = ""`, checks the condition before each iteration, and calls `HitFever(0.05f, Game.Run("show"))`. Three copies of the same structure are noisy, and if someone edits one copy they might miss the others.

I'll add a small static helper next to `HitFever`, with a comment saying that it hits each raised fever board a step at a time until the shown state is seen. It takes a `Func<string, bool>` predicate and a step count, and it returns the last shown string. Using `Func` means the file needs `using System;`. Passing the predicate as a lambda over the shown string fits all three call sites, and it leaves the conditions and limits readable at the call site. The crashed-group condition captures `crashed` without trouble. The helper should keep the loop semantics exactly. The condition is tested first, on the empty initial string, and the counter is bounded by `i < steps`, so a predicate that never holds still stops and returns the last state. Callers go on asserting on the returned value just as they do today.

No production code changes. The test itself is the check here: it should pass as before, and each assertion that follows a wait should still see the same final shown state.